The menu bar button does not draw its themed look. Its hover and pressed borders and backgrounds, and its header font, are looked up under the old colour and font keys. The theme now stores these entries under per-component keys for the modern menu bar, with gradient stops numbered generically. The rest of the UI is being moved to that scheme, and the group box beside the button already reads from it. The button should take its hover and pressed gradients and its three font states from the modern menu bar entries, so the whole menu bar follows the same theme settings.

Right now the button's brush setup reads its hover border gradient from five stops under the MenuBarButton usage, using the MouseOver0 to MouseOver4 statuses. The hover background reads four stops from MenuBarButton_Background. The pressed border's base colour comes from MenuBarButton_Light at MouseOver0. The pressed background reads six stops, MouseOver0 to MouseOver5, from MenuBarButton_MouseDown. ApplyConfig reads the Default, MouseOver and MouseDown fonts under Enum_FontUsage.MenuBarButton. Each gradient is rebuilt and frozen only when every stop it needs resolves to a SolidColorBrush. If any stop is missing, the earlier brush is kept.

The colour and font tables are moving to usages named per component, paired with neutral statuses. The group box now reads MenuBar_Modern_GroupBox at Gradient0 to Gradient7. The value-list code reads ElementTable_Ruler with Gradient0, MouseDown and Border. If the button keeps asking for the old keys, it will probably find nothing once the theme data is migrated. Because of the null guards it would not crash. It would just quietly keep whatever brushes it had before, which is a nasty failure to notice.

The semantics move out of the status and into the usage. So I'm splitting the button into four usages: MenuBar_Modern_Button_Border_MouseOver, Background_MouseOver, Border_MouseDown and Background_MouseDown. Each of these indexes its stops with Gradient0 upward, and the font lookups move to Enum_FontUsage.MenuBar_Modern. I could keep one button usage and encode border versus background in the status. The group box and the element table both already index their gradient stops with generic Gradient statuses, though, so I'm matching them. The old usage names can go once nothing else refers to them, and that still needs checking across the project.

The stop counts don't change: five for the hover border, four for the hover background, one base colour for the pressed border, six for the pressed background. The gradient geometry, the offsets and the Freeze calls stay as they are. Only the lookup keys move. The pressed border still takes only the RGB from Gradient0 and forces its own alpha ramp, so a theme author setting alpha on that entry will see no effect. Within each gradient the all-or-nothing guard still applies. A theme that defines Gradient0 to Gradient3 for the hover border but leaves out Gradient4 keeps the old border brush. It does not get a partial gradient. The font lookups keep their null checks, so a missing MouseOver or MouseDown font leaves that foreground unchanged.

Beyond this file, the enum definitions need the new MenuBar_Modern usages and Gradient0 through Gradient5, at least. Some of these probably already exist, since the group box uses up to Gradient7. The default theme data and any serializer that maps names to enums also have to supply the new entries. The old ones need migrating or dropping there too. The stop order in the data must match what the code assumes, top to bottom.

A test should load a theme that defines the four button usages with distinct colours. It should then check that BorderBrush_MouseOver, Background_MouseOver, BorderBrush_MouseDown and Background_MouseDown are frozen LinearGradientBrushes whose stops carry those colours in order. It should also check that Foreground_Default, Foreground_MouseOver and Foreground_MouseDown come from the MenuBar_Modern font entries. A second case should drop one stop, or make it a non-solid brush, and assert that the previously assigned brush survives unchanged.